GPAttivita.FindByPK takes an extraWhere argument, but today the argument is silently ignored. Every overload returns the row by key alone, and the PK and object[] overloads pass null onward. Callers who add a condition expect a row that fails it to come back as null. Today they get the row anyway.

All three FindByPK overloads accept extraWhere, but none of them uses it. The int overload returns findByPK(dc, Id_GPAttivita).FirstOrDefault() directly. The PK overload passes null in place of extraWhere, and the object[] overload does the same. So a condition written by a caller never reaches the query. The same pattern shows up in the sibling entity classes (RRTes, CN, MG, DODB and others), which are getting the same treatment. That suggests a shared convention rather than a one-off.

I'll apply the filter only in the int overload. It keeps the query from findByPK and, when extraWhere is not null, adds .Where(extraWhere) before FirstOrDefault. The other two overloads just forward extraWhere, so the filtering logic lives in one place. A null extraWhere has to leave the result unchanged. A test should pin three things: a matching condition returns the row, a non-matching one returns null, and the PK and object[] entry points pass the condition through. The string Where probably relies on a dynamic LINQ extension, so it's worth checking that it resolves on findByPK's return type.